The baby quality-up screen decides how to count each upgrade material by comparing bmc_material_type against bare numbers (10901 for items, 10903 for babies). These magic numbers are hard to read and can drift from the shared type definitions. The checks should use the named item types, with behaviour unchanged.

In BabyQualityUpController, the loop over bmc branches on bmc_material_type. If it equals 10901, the code treats the material as an item, looks it up in Sys_User_Items by bi_id and shows "(owned/needed)". If it equals 10903, it treats the material as a baby. The only meaning these literals carry is the trailing comments. Sibling controllers are getting the same cleanup: EquipmentQualityUpController uses the GameItemType and DataType members, and ForgeController uses DataType.Gold in place of 10303. I want this screen to match them.

I'll replace the literals with (int)GameItemType.Item and (int)GameItemType.Baby. That only preserves behaviour if those enum members really equal 10901 and 10903. I still need to check the enum definition, and check whether it needs the ShareModel qualifier or a using directive in this file. Otherwise the branching should stay identical. A quick check: an item material and a baby material should still show the same counts as before.